The group-loading code and the selected-item handler declare local variables, assign them a throwaway value (null or an empty string array), and overwrite it on the very next line. This noise makes the settings-loading block harder to read and invites "unused assignment" warnings. I'd like these locals declared and initialized in one step, with no change in behavior. The stray trailing whitespace on those lines should go too.

In the selected-item handler, lvSourceItem is set to null and then immediately to listView1.SelectedItems[0], inside a check that SelectedItems.Count is greater than 0. So the null is never observed. In the block that runs when sArray is not empty, each of sMyGroups, sMyGroupsAddr, sMyGroupsType, sBCCTo and sMyGroupsDN is first given new string[] { } and then replaced by the result of sArray.Split on "\n". Split always returns an array, so the empty placeholder is dead. Folding each pair into a single declaration with an initializer keeps the same values, order and scope. The Program.ReadReg calls stay in the same sequence, and the loop still runs to sMyGroups.GetUpperBound(0).

I am not changing how the other four arrays are indexed alongside sMyGroups. The existing comment says they must match "Groups" in length and order, and this cleanup leaves that assumption alone. Mismatched registry data would behave exactly as it does now. There are no edge cases beyond that, because the placeholders were never read. No other code depends on these locals, so nothing else has to change. A test would load registry values with several "\n"-separated groups and check that the list is filled the same way before and after. It would also confirm that selecting an item still opens Form3 with the correct index k.